The accessors on SnapItem have misleading names. GetDrive returns a LocationBase, not a drive. GetVolume returns the SnapGroup the snapshot belongs to, not a volume. The snap list grid calls these accessors for tooltips, cell formatting, sorting, counting distinct groups, and keeping only one included item per group. A reader can easily mistake a group for a physical volume and compare the wrong things. The accessors should be named after what they return, and every caller should use those names. The grid's behaviour must not change at all.

SnapItem wraps a Snapshot record and a note. Its two accessors carry names from a view of the data that no longer fits. GetVolume just returns Record.SnapGroup. GetDrive returns that group's Location, which is typed as LocationBase. In the grid code, a local named location is assigned from GetDrive and a local named group from GetVolume. The code itself already treats these values as a location and a snap group, and only the method names disagree. That mismatch is the problem I'm fixing. I want names that describe the return types: GetLocation and GetSnapGroup.

I considered keeping the old names and adding XML comments to explain them. The code shows that comments alone don't work well. There is a listener method whose doc comment has to say "despite its name" it subscribes to the message event. That is exactly the trap I want to avoid. The other option is to add new accessors and keep the old ones as forwarders. That would leave two names for one concept. The methods are internal, so every caller lives in this assembly, and a straight rename is cheap and checked by the compiler.

In this grid file the callers are scattered but easy to find. The icon-column tooltip builds a DriveTextFormatter from the location and checks IsAvailable on it. Cell value handling pulls both location and group. The sort after a rebuild keys on the formatter's cov() text. The column-header sort handlers for the icon, include, drive and volume columns all use the accessors; the volume column sorts on the group's BasePath. Another loop compares each item's record against the newest snapshot of its group. A HashSet counts distinct groups. The include logic drops other included items whose group is the same reference, compared through object casts. Each of these is a pure substitution with the same call, the same comparison and the same key composition.

SnapItem also uses both accessors itself in GetDisplayKey, so that body has to move to the new names too. Other files may call GetDrive or GetVolume, and I'll let the compiler tell me where. I will leave the column field names, such as driveColumn and volumeColumn, unchanged. They name UI columns, not the accessor semantics, and renaming them would widen the change for little gain. The comment saying rows are ordered ascending by drive name still describes the driveColumn sort, so it stays too.

There are no real edge cases in behaviour, because the method bodies don't change. GetLocation still dereferences Record.SnapGroup through GetSnapGroup, so a null Record fails exactly as before. The object-reference comparison in the include logic still compares the same SnapGroup instances. The HashSet still relies on SnapGroup's own equality.

The tests I'd want are behavioural ones that fail if anything shifts. Sorting by each of those columns should produce the same order as before for a fixed set of items. Including one item of a group should still exclude the others from that group. The distinct-group count should match the number of unique SnapGroup references. GetDisplayKey should produce an identical string for a known item.